In the AdsManager rewarded-video path, the tips panel shown when an ad is not ready is held in a variable named `tipsPanel1`. That name says nothing about why the panel appears. It should get a descriptive name so readers can tell which failure case this is, with no change in behavior.

When the rewarded video is not ready, the method loads the TipsInfoPanel prefab under SceneConstant.UIContainer at z -1600. It sets the text to Common.GetString("@1041"), tracks the failure through MagicTavernHelper.TrackADS with ADS_FAILED.NotReady, and returns false. The local is called `tipsPanel1`. The numeric suffix hints that other tips panels may exist nearby, probably for other failure branches, and it doesn't say which case this one covers. Renaming it `notReadyTipsPanel` ties the variable to the NotReady branch that the tracking call already names.

This is purely a local rename. The variable is declared and used only within this block, so its two references are all that need to change. The prefab path, position, string key, tracking arguments and return value all stay the same. No test is really needed beyond confirming the project still compiles and the not-ready tip still appears as before.